On the TV format page of the wizard, formats that have no entry in the custom file are listed even when the TV hardware cannot support them. A user can then pick a format the hardware lacks. When no listed format matches the stored selection, for example when the hardware lacks the country's format, nothing is selected and the stored value stays unsupported. Also, each visit to the page leaves another application-wide load handler attached, so the handler's work piles up. The page should list only formats the hardware supports, always end with a valid selection, and stop adding handlers on revisits.

Today each format item's Tag is parsed from hex into a mask, and the item is only considered for removal when lstFormats has an element for it. The removal condition already tests (avail_formats & mask) != mask, but that test is never reached for formats without a custom-file entry. So such formats survive even when the hardware lacks bits of their mask. I will widen the outer condition to also enter when the mask is not fully available. The inner condition still calls lstFormats.Item(0).InnerText, but only after the hardware check passes. When the list is empty, it is entered only because the hardware check failed, and the || short-circuits before Item(0). So no null access is added. The country page needs the same fix against tfp.

Once formats can now be dropped, the loop matching data.SelFmt against the remaining items may find nothing. It currently breaks and leaves Formats unselected. I will return on a match, and otherwise select index 0 and store that item's parsed Tag in data.SelFmt, so later pages see a format that exists. If every format were removed, Items[0] would throw. The existing catch swallows that, but the list still deserves a look.

Application.Current.LoadCompleted is app-wide, and each Init adds Loaded again. Having Loaded unsubscribe itself is simpler than tracking state across page instances. A handler is added per init and dropped on first fire, which pairs with this page's load. The other pages get the same self-removal.

Tests should pin down three things. A format with no custom entry and a missing hardware bit disappears. An unmatched SelFmt falls back to the first item and updates data.SelFmt. Revisiting the page runs Loaded once per load.